The clipping tool for 2D layers is hard to read because of its names. The field for extra object parts uses a capitalised underscore prefix (_ObjectParts), which breaks the private-field convention used for _dictClippedObjects and _inputLayers. Local names are misleading, misspelled or vague: polyLine_polygon, tempName, dictionaryColumntMap. Sibling tools in the module are getting the same cleanup, and this class should follow the shared naming conventions so that its grouping and modify logic reads clearly. Behaviour must stay exactly the same.

This class clips each input layer, groups the clipped rows by their Id field in Analyse, and writes the results back. The first row for an Id becomes the main shape in _dictClippedObjects. Later rows for that Id are recorded in _ObjectParts, and AddAdditionalParts adds them as extra parts. When the geometry is a polygon or polyline and the stored area or length differs from the input feature's value, the shape field is modified. The logic works. The names are the problem.

The field _ObjectParts is the only private field here that starts with an underscore followed by a capital letter. _dictClippedObjects and _inputLayers use lower camel case. The boolean polyLine_polygon mixes styles and does not read as a yes/no question. tempName says nothing about what the value names, although it is passed to AnalysisProximity.GetBufferAsync as the buffer output's scratch feature class name. dictionaryColumntMap is misspelled, and it is really a map from field index to new value, which is what editOperation.Modify expects. The sibling tools are being renamed the same way, to _objectParts and bufferFeatureClassName, and the misspelled _extranSytem is being fixed elsewhere. This class should match them so that readers find the same names across the module.

I am renaming the field to _objectParts and the boolean to isAreaOrPolyline. The flag is true exactly when the shape type is Polygon or Polyline, and the name now states that as a question. I also considered a more literal name such as isPolygonOrPolyline. I chose isAreaOrPolyline because it lines up with the fieldNumAreaOrLength field it guards, which holds area for polygons and length for polylines. tempName becomes bufferFeatureClassName, matching the sibling tool. dictionaryColumntMap becomes valuesByFieldIndex, which describes the key and the value. I am not restructuring anything, not even the nested if around the modify, because the goal is readability without any change in behaviour.

Every use has to move with its declaration. _objectParts is reset in Analyse, checked with Contains and appended in the grouping branch, and iterated in AddAdditionalParts. isAreaOrPolyline is declared separately in Analyse and in the method that compares against the input features, so both declarations and both uses change. The XML summary on Analyse and the inline comment about points name the old identifiers in prose, so I update those as well. Otherwise they would point at names that no longer exist. The field is private and the other names are locals, so nothing outside the class can bind to them. Reflection or string-based lookups of these names are unlikely, but a quick search is cheap.

The edge cases are the ones the code already has, and they do not change. For point layers the length field is still looked up but never read, because the flag is false. An Id seen a third time is still not added twice to _objectParts, because of the Contains guard. Both collections are still rebuilt for every layer.

There is no new behaviour, so a test should pin the existing behaviour down rather than the renames. Clip a polygon layer where one input feature splits into two pieces. The main feature's shape should be modified because its area changed, and one additional part should be added. A point layer should go through without any area or length comparison. Running the project build is enough to catch any reference I miss.